The query that lists items with their codes and prices, filtered by group, is wrong on both database paths. On the pivot path, each item shows up more than once, or with a price from the wrong unit or batch. On the TRANSFORM path, the query does not run at all, and even if it did it would ignore the chosen item group, category, HSN code or price group. Both paths should return one row per item, with its basic-unit, batch-zero retail price and MRP, limited to the selected group.

The method builds one of two SQL statements. In the first branch, a pivot over item codes is left-joined to MstrItemPrice on ItemNumber only. The unit match, MstrItemPrice.UnitNumber = ItemCodeDetails.UnitNumber, sits inside the ON clause of the MstrUnits join instead. Nothing limits the price rows by unit or batch, so every price row for an item joins in. That gives duplicate rows and possibly a non-zero-batch price. The unit condition on the units join does not help. Because it is a left join, it can only blank out the unit name on mismatch and cannot cut price rows.

The fix for this branch is to put all of the price conditions where they belong. The MstrItemPrice join gets the ItemNumber match, the UnitNumber match and BatchNumber = 0. The MstrUnits join keeps only its own UnitNumber key. I prefer this to adding a WHERE clause on the price table. A WHERE clause would turn the left join into an inner one and drop items that have no price, and the current left join suggests those items are meant to stay.

The second branch has several faults. Its GROUP BY names ItemPrice.RetailSalesPrice, but the derived table renames that column to UnitSalesPrice, so the engine cannot resolve it. The ON clause string ends without a trailing space, so it runs straight into GROUP BY. It also never applies the intGroupType filter. I will mirror the first branch's switch over BOL.eGroupMain with a WHERE on MstrItems for ItemGroupNumber, CategoryNumber, HSNNumber or PriceGroupNumber, using lngGroupElement. A group type outside those four adds no WHERE, the same as in the first branch. MstrUnits.UnitTypeNumber also has to go into the GROUP BY. The shared select text probably includes it, and the TRANSFORM form requires every non-aggregated column to be grouped. I should confirm that against how strItem is built.

The parentheses are awkward. strItem is shared with the first branch and appears to carry one more closing parenthesis than this branch's join chain needs. Rather than restructure how strItem is built, I will trim the "))) " sequence to ")) " on this path only. That is fragile. If strItem ever contains that sequence elsewhere, or changes shape, the replace could misfire or silently do nothing. I should check strItem to be sure the sequence occurs exactly once.

A test should run both paths against a fixture. In it, one item has price rows for several units and batches, one item has no price, and items sit in different groups. Each path should return exactly one row per item in the selected group, and that row should carry the batch-zero basic-unit price and MRP. The unpriced item should still appear with empty prices, and items outside the group should be absent. The TRANSFORM query should parse and execute without errors.